Several test classes in the Millennium test suite each carry their own private copy of the same "pump the engine until a condition holds" wait loop. It has the same ten-second timeout, frame step and sleep in every class. Any fix or tweak to how tests wait, such as the timeout, the frame delta or the failure message, has to be repeated by hand in every class, and the copies can quietly drift apart. I want one shared wait routine that every test uses, with the waiting behaviour exactly as it is today, so a future change happens in one place.

Today each test class defines a private static RunUntil(Func<bool> done). It starts a Stopwatch and loops while done() is false. On each pass it asserts that less than ten seconds have elapsed, failing with "timed out waiting", then calls Engine.RunFrame(0.02f) and sleeps for 2 ms. The body is character-for-character the same in the network, payment, chat and connection test classes. The tests call it after every SendCommand, chat Connect and server push to wait for a promise to settle or a flag to flip. It is also used inside the setup helpers that wait for the initial connection.

The duplication exists only because each class grew its own copy. I don't want to pick one test class and make the others reach into it, because that ties unrelated fixtures together. A shared base class for the tests would be heavier than needed and would constrain how the fixtures are built. Instead I move the loop to a single static RunUntil on GameStart, which already sits at the point where tests drive the engine. Every call site becomes GameStart.RunUntil with the same lambda. The chat test's internal static LogIn helper, which other classes may call, also keeps working because the new method is static and needs no instance state.

The behaviour has to stay exactly the same. That means the same ten-second limit, asserted through the test framework so a hang shows up as a normal test failure with the same message. It also means the same 0.02 frame step and the same 2 ms sleep. Some predicates index into dictionaries, such as aliceChat.ActiveUsersPerChannel[channel]. Those already throw out of the loop if the key is missing, and the shared version should leave that alone rather than swallow exceptions. Predicates that are already true on entry must still return without running a frame.

Once every private copy is gone, the Stopwatch, Thread and possibly System usings in each test file may become unused, so I need to check and trim them. I also need to search the rest of the test project for any other class still carrying its own RunUntil and convert it in the same pass. Whatever namespace or assembly GameStart lives in has to be visible to the test project, and the using statements it needs (Stopwatch, Thread, Assert) have to come along. That last point needs a look, because depending on the test framework from that location may not be acceptable.

The existing tests are the main check: they should pass unchanged, since only the location of the helper moves. If I add anything, it should pin down the two observable behaviours. First, a predicate that becomes true after a few frames returns normally. Second, a predicate that never becomes true fails with "timed out waiting" rather than hanging.